The compact-sections test also insists that a bare empty `<Gateway/>` element yields exactly one empty gateway configuration. That is an incidental behaviour we do not want to guarantee. The test should check only that compact, single-line sections are still read correctly.

Right now `CompactSectionsAndEmptyElementsAreRead` writes a one-line XML file. The file has a Settings block, an empty `<Gateway/>` and a Commander block. The test asserts that `GatewayConfigs` holds a single empty dictionary. That ties the reader to treating a self-closing element as a real, empty gateway entry. I want the reader to be free to skip it or handle it differently. So I drop the empty Gateway from the fixture and the `Assert.Empty(Assert.Single(...))` check. I also rename the test to `CompactSectionsAreRead` so the name matches what it covers.

The test still has to show that compact input parses. `MySqlHost` should read as "localhost", and Commander should come back as a single config whose `type` is "x". On the same grounds, the database test stops asserting that `Connect()` throws on an empty `RoundRobinDBBoundary`. It keeps only the `GetScalar` failure, which is the behaviour we actually promise.